Navigating to the office HazOcc dashboard fails today. The OfficeHazOcc module registers its start view and report views, but nothing exists under the key that the dashboard navigation constant names. Users should be able to open the dashboard like any other module view.

The module's initializer registers OfficeHazOccStartView twice, under "OfficeHazOccStartView" and "OfficeHazOcsStartView", because other navigation uses the second spelling. It also registers the add-report views. There is no registration for the dashboard. The navigation constant, Constants.OfficeHazoccDashboardView, asks for the key "OfficeHazoccDashboardView" with a lower-case "occ", so the module service probably has nothing to build when it is asked. I will add one more RegisterView call that pairs View.OfficeHazoccDashboardView with ViewModel.OfficeHazoccDashboardViewModel under exactly that key in "OfficeHazOcc". I will not rename the constant to fit the other registrations, because callers already use the current spelling. This is the same approach as the start view's alias.

A test should load the module through ModuleService and then assert that HasView reports the dashboard key under Constants.ModuleName. Actually creating the view needs WPF, so the test can tolerate an exception from GetView and still check that the registration took.